The food, seed, furniture and pets bars are each set up as a separate inventory bar in the test scenes. The game itself keeps only one inventory bar instance, so these scenes do not match the real game. They should share the single bar, including the button's grouped parts, so the tests check what players actually see.

Today the scene helper gives each popup name its own Popup_ModeBar_Inventory and replaces its options with just one. That yields ModeBar_Food, ModeBar_Seed and others, and their buttons keep the energy, price and time labels directly under the button. The game keeps one instance, so I'm changing InventoryModeBar. The first name's bar becomes ModeBar_Inventory. Each later name destroys its own blank and points at that shared prefab, then appends its option. I'm appending rather than overwriting because several names now share one options array, and overwriting would drop earlier options. One-time setup, such as movesIn, deactivatesOnClose off, the collider, and reparenting labels into groupPrice, groupLevel, groupTime and groupPlant, must run only for the first bar. Running it twice would add duplicate colliders.

This feeding test's food-bar path follows from that. The carrot's label now sits at ModeBar_Inventory/.../9002_Carrot/groupPlant/labelEnergy. The test should pin down that shared path and the energy value of 5. The garden, furniture and pet-care tests need the same path updates.